Each dialect parser builds a from-table node with a table hint list, and each one casts that list to a different type before handing it to TFromTable.setTableHintList. Depending on the parser, the cast target is an unclear type named nodes.ae, a raw TPTNodeList, or TParseTreeNodeList. Now that the hint list is meant to be a typed list of TTableHint, these casts no longer agree with the setter and leave the parsers inconsistent. Every parser should pass the hint list to the setter as a typed list of table hints, so that all dialects build it the same way.

In this file, cases 858 and 859, plus the case just before them, create the from-table node through nf.createNode with ENodeType.azr. The table node starts at yysp - 5, yysp - 4 or yysp - 3, depending on the rule, and the hint list always sits at yysp - 1. That list is cast to nodes.ae and passed to setTableHintList. What nodes.ae actually is remains unclear. Since setTableHintList is moving to a typed TPTNodeList<TTableHint>, this cast no longer lines up with the parameter type, and the code probably stops compiling or only compiles through an unchecked conversion.

The fix is to cast straight to TPTNodeList<TTableHint> in all three cases. I could add an overload, or keep a non-generic setter that accepts nodes.ae. That would leave a different type at every call site across dialects, which is exactly the inconsistency I want to remove. The other parsers cast to raw TPTNodeList, a fully qualified raw TPTNodeList, or TParseTreeNodeList. They all get the same generic cast. So does the MERGE rule, where setWhenClauses now takes TPTNodeList<TMergeWhenClause>. The stack offsets, start tokens and end tokens stay exactly as they are; only the type in the cast changes.

The risk is at runtime. In C#, a cast to a closed generic type fails if the object on the stack is a non-generic list or a list built with a different type argument. So I still need to check that the grammar actions producing the hint list at yysp - 1 really create a TPTNodeList<TTableHint>. That needs checking in every parser, especially the one that used TParseTreeNodeList. Tests should parse a table followed by a parenthesised hint list in each dialect, with and without an alias. They should confirm no cast exception is thrown and that TFromTable's hint list has the expected TTableHint entries.